A few local variables in this file have names that are unclear or misspelled. The `DSDesign` instance used to read the primary key and the current tree node is called `looDesign`. The statement id returned by the UPDATE/SELECT against `[Statement]` is called `statemnt_id`. These names slow down anyone reading or maintaining the code. Matching files across the project are getting the same kind of cleanup. I want these locals to have clear, correctly spelled names, with behaviour left exactly as it is. Nothing a user sees, no query text and no control flow should change.

In the first block, a `DSDesign` is created and held in `looDesign`. The code sets its `tPK` from `tPK.Text` and, when `node` is not null, sets its `CurrentTreeNode`, all inside a try whose empty catch swallows any error. It then reads `looDesign.tPK` to decide whether `PKRequired` is visible (control mode 3 with an empty key). It checks whether `CurrentTreeNode` is at level 1, parses the node `Name` as an int, and, when `IsParse` is set, passes `looDesign.keysOrder` to `ExpandTableDWfromStatement`. Further down, `statemnt_id` holds the scalar returned by `ExecuteScalar`. When it is greater than zero, it is used to look up `Default.dicStatement`, set `vStatement_UpdatedAtDW`, and mark the entry as editing. Nothing is broken. The only problems are the prefix `loo`, whose meaning is unclear, and the misspelled, snake_case `statemnt_id`.

I rename these locals and nothing else. Another file in the same namespace is also having its `DSDesign` local renamed to `designForm` in an almost identical block: same `tPK`, `CurrentTreeNode` and `PKRequired` logic. Using `designForm` here keeps the two readable side by side. For the id, `statementId` follows the camelCase used for locals elsewhere. I considered merging the two near-duplicate `DSDesign` blocks into one helper, which the code seems to invite. I'm not doing that, because it would change structure and risk behaviour in a pure naming pass. I'm also leaving `liStatId` and `savedNode` alone, since their names are readable.

The edge cases are only about keeping every reference in step. Every use of the old names inside the try block, the `PKRequired` expression, the level check, the `int.Parse` argument and the `keysOrder` argument must be renamed. All three uses of the id must be renamed too: the comparison and both dictionary lookups. The interpolated SQL does not contain either name, so the query text stays identical. I should still search the file to make sure neither old name is used anywhere else, and check that `designForm` does not clash with a field or another local in an enclosing scope.

This change has no behaviour to test. A successful build is the main check, because any missed reference fails compilation. The existing behaviour tests still apply if any exist. They should cover `PKRequired` visibility in control mode 3 with an empty key, `keysOrder` reaching `ExpandTableDWfromStatement` for level-1 nodes, and the `dicStatement` update when the returned id is positive.